In the ride summary screen, `IsTolled` and `IsSent` are separate settable flags. They are filled in by hand right after the ride is loaded, so they can drift out of step with the ride they describe. Any other assignment of `RideHistoryModel` leaves them stale. The flags should always reflect the current ride's configuration type, so the tolled and sent sections show correctly whenever the ride changes.

Today `RideSummaryVM` keeps `_isTolled` and `_isSent` as backing fields with public setters. The navigation handler awaits `GetLastRideAsync`, assigns `RideHistoryModel`, and then sets both flags from `RideHistoryModel?.Type`. So the flags are right only if every caller remembers those two extra lines. Anything else that assigns `RideHistoryModel` leaves them describing the previous ride. The flags are pure functions of the model's `Type`: tolled for `Tolled` or `Mixed`, sent for `Sent` or `Mixed`. Storing them separately just duplicates state.

I'll turn both into get-only computed properties over `RideHistoryModel?.Type`. In the `RideHistoryModel` setter, I'll raise property-changed for `IsTolled` and `IsSent` so bound views refresh. That beats keeping the setters and wrapping the assignments in a helper, because it removes the duplication instead of hiding it. I'll raise unconditionally after `SetProperty`, not only when it reports a change. A redundant notification is harmless, and this keeps the setter simple.

A null model still yields false for both flags, thanks to the null-conditional and pattern match, same as before. The assignments in the navigation handler go away. `RideHistoryDetailsVM` has the identical pattern in `Initialize`, so I'll fix it the same way. Anything else that sets these flags probably still needs a look, since the setters disappear. A test should assign models of each type, plus null, and check both flags and the change notifications.